When a shade's settings leave the open or close text blank, the shade's state shows as an empty string instead of a readable word. If no text is configured, it should fall back to "Open" or "Closed", so users always see a meaningful state.

Right now `stateText()` returns "Unknown" when the shade is unavailable or its state is `cUnknown`. Otherwise it returns `Settings.textOpen` for `cOpen` and `Settings.textClose` for anything else. If the installer never fills in those texts, or clears them, the shown state is blank, and so is whatever is built from it. I don't want to force defaults into the settings themselves, because an installer's own wording should still win whenever it is given. So I keep the lookup as it is and only replace a null or empty result with "Open" or "Closed", chosen by the same `cOpen` test.

The "Unknown" path stays the same. A closing shade or any other state that isn't `cOpen` still maps to the close text, or to "Closed" when that text is blank. The doc comment needs updating to describe the fallback. A test should pin down that empty texts give "Open" or "Closed", and that configured texts such as the "OPEN" the shade test expects still pass through unchanged.